The interference-check code in the Inventor link is hard to read. It passes the component definition through several redundant dynamic variables, casts an `object` result back to dynamic each time it is used, and uses cryptic names like `cv` and `asmObj`. There is also an unused `InvForm` alias. I want this cleaned up so the routine is easier to maintain. Behaviour must not change: the same occurrences are analyzed, and the same pairs, names, volumes and states are recorded.

Right now the routine wraps `d` in `dynDef`, pulls `ComponentDefinition` into `defObj`, then copies `Occurrences` into `defOccs` and again into `defOccsCast`. None of these steps does anything, since each target is already `dynamic`. The result of `AnalyzeInterference` goes into a plain `object asmObj`, so every use needs a `((dynamic)asmObj)` cast: once for `Count` and once inside the per-pair loop for indexing. The `InvForm` alias for System.Windows.Forms is never used, because the file already has `using System.Windows.Forms`. The fix is to read `d.ComponentDefinition` straight into one dynamic `def`, keep a single `defOccs`, and rename `cv` to `occurrences`. I'll declare the analysis result as `dynamic results` so `results.Count` and `results[i]` need no casts. Another option is to cast to Inventor's typed interfaces, but that could change how members bind at runtime. Staying dynamic keeps late binding exactly as it is.

The edge cases stay the same. Occurrences are still added 1..n inclusive, because the collection is 1-based. `InterferenceState` still becomes 1 only when the count is positive. The per-field try/catch blocks around `Name1`, `Name2` and `VolumeCM3` stay as they are. Before removing the alias I should check that nothing else in the file uses `InvForm`. A regression test should run an assembly with known overlapping parts through the routine. It should check that the pair count, the occurrence names and the volumes are unchanged, and that a clean assembly leaves the state at its prior value.